Ramping settings on a sequence, such as the number of steps and the stop bank's time, are lost when the sequence is saved to a .dseq archive and loaded again. They should survive the round trip like banks and process parameters do, so users don't have to re-enter them.

Today the sequence writes its "Process" element from ProcParams, Banks and TimeAssessts only, so Ramping never reaches the file. On load, the ramping probably falls back to defaults. The fix is to serialize Ramping.GetXElement inside "Process" alongside the others, after Banks. The loading side also has to read that element back into Ramping. That still needs a look, as does whether Ramping's equality operator compares StepsCount and StopBank's values rather than references. Older archives without the element should probably still load with defaults.

For the test, I'm extending the existing save/load round trip rather than adding a new one. I'm setting StepsCount to 4 and StopBank.Time to 1.5 before saving, and then asserting both values come back. I'm comparing Time with a precision of 6 because it's a double. I'm also asserting loaded.Ramping == seq.Ramping, the same style the test already uses for AnalogValues.